The grid layout base class used by the import wizard pages and many other panels carries the unclear name d01.H05. It should be reachable under a readable name, MelsaVan.Models.Grid.GridTrackSizeList, at every site that uses it, so that the code is easier to follow and maintain.

Today VjA derives from H05 and SCc, and BuildLayout builds a nested H05 panel. H05 comes in through a `using d01;` directive. The same base type is spelled d01.H05 across many files: import wizard steps, the partial RMZ class, ColorSwatchGrid, and a GridLayout alias. Nothing about the name says it is a grid layout. I am pointing every use at MelsaVan.Models.Grid.GridTrackSizeList. Where a file imports the namespace, I switch the using directive and the short name. Where a file writes the fully qualified name, I write it with global:: so that no local namespace or alias can capture it.

Every part of a partial class such as RMZ that names a base must name the same one, or the build fails, so all of them have to change together. Other files not yet covered probably still refer to d01.H05, and I still need to check them. Behaviour should not change. The members called on the grid, such as nshJ, Oshq and cshi, must resolve on the new type. Building the project is the main check, along with a quick look that the wizard pages still lay out their controls.